The force-pool copy code in DiffReplicateForm is hard to read. It uses unclear local names (lcl_tc, lcl_qty), adds redundant short casts, and writes the team-class limit in hex. A similar copy routine elsewhere has the same problem. I want both cleaned up so their intent is obvious, with no change to how force pools are replicated.

The copy method walks the numbered "Team Class N" and "Quantity N" columns. For each slot it reads the team class as a short and the quantity as an int from the source force-pool row. It writes both into the destination row and stops once the team class is -1. The locals lcl_tc and lcl_qty hide what they hold. The short casts on the write and on the -1 comparison are redundant, because the value is already a short and -1 compares the same either way. MaxTeamClass is written as 0x2D, but it is a count, so decimal 45 reads better and has the same value.

I'll rename the locals to teamClass and quantity, drop the redundant casts, and write the constant in decimal. The similar CopyForcePool routine gets the same treatment, including its misleading "cls" for a quantity. Behaviour stays identical, including the early return on -1. A test should copy a pool whose slots end with a -1 terminator and check that the destination rows match up to and including that slot.